The consumption wizard page still reads the shared wizard state through its own private fields: the parameter list, the current parameter and a separate counters filter. The sibling wizard pages (sensor, tank, levels) now read that state through the common base. So the counter list on the consumption page can be built from different data than the rest of the wizard sees, and the filtering may not follow the currently selected parameter. I want the consumption page to use the same shared parameter list and current selection as its siblings, so the counter choices and saved settings stay consistent.

Right now the consumption page fills icSensorSelector by calling Extenders.GetCountersDS with this.paramsList, the shell provider and this.countersFilter. It calls it the same way in the settings-load path to find the saved DesignerParamExpression, matching by expression guid or base-param field. Everywhere else it reads and writes this.currParam. That covers ShowHideControls, building the ConsumptionSetting (IsBaseParam, then ExpressionGuid or BaseParamField) and toggling panelMain visibility.

The sibling pages are moving to the shared accessors ParamsList, CurrParam and CurrGuid. The sensor page calls ParamsList.GetSensorsDS with CurrGuid. The tank page now passes ParamsList instead of designerItem to GetTankDS and GetLevelsFiltrationDS. If the consumption page keeps its own paramsList, currParam and countersFilter, it either stops compiling once those fields go away, or it drifts from the state the other pages share. That drift is the real problem. countersFilter is a separate value that nothing here ties to the parameter the user actually picked.

I'll switch every read and write of currParam to CurrParam and paramsList to ParamsList. For the third argument to GetCountersDS I'll pass CurrParam?.ParamGuid instead of countersFilter. That makes the counter list depend on the current selection itself, with no parallel field to keep in sync. I could use CurrGuid as the sensor and tank pages do. But on this page the value that matters is the selected parameter's guid, so I take it from CurrParam directly. I still need to check that GetCountersDS accepts that type and treats a null argument as "no exclusion" and not as an error.

Null is a real case. On first load, ConsumptionUC_Load runs before anything is selected, so CurrParam is probably null and the call gets null. The settings-load path calls GetCountersDS before it assigns the found parameter to CurrParam. So that lookup is filtered by whatever was selected before, possibly nothing. I need to confirm this cannot hide the very expression being restored. If GetCountersDS excludes the passed guid, re-opening a saved setting whose counter equals the previous selection would fail to restore it. I'll check that before relying on it. The null guards around CurrParam in ShowHideControls, the settings builder and the load path all stay.

Beyond this page, the base class has to expose ParamsList and CurrParam. CurrParam needs a setter, because the load path assigns it. The sibling pages shown are already moving in step. I should search for any remaining references to countersFilter and the old fields. If countersFilter is no longer read anywhere, it can go. I'll also check that the OnSelectBaseParam handler still reads CurrParam after the base updates it, so panelMain visibility follows the selection.

A test should cover a few things. Opening the consumption page gives a counter list built from the shared parameter list. Saving a setting with a base param stores BaseParamField, and saving one with an expression stores ExpressionGuid. Reloading either setting restores CurrParam and sets panelMain visibility correctly. It should also check that loading with no current selection does not throw and still lists counters.